The dialog that combines files crashes when the hole-depth box is empty or holds something that is not a number. It should refuse and ask for a proper depth. The section rows also need to open on a valid combobox entry, because some rows have fewer choices than their index.

OnCombineFile goes straight to float.Parse on txtPileLen.Text. An empty box or stray text therefore throws a format exception before the depth check against output slot 0's Move ever runs. I'll guard first. If the text is empty, or ShareElement.IsNumber(text, true, true) rejects it, I show "请输入正确的孔深！" and return. I'm using the IsNumber helper because other dialogs use it for the same job, rather than a TryParse of my own. I haven't checked exactly what its two flags allow, so I'll confirm that before relying on it.

In the section list, row i is set to SelectIndex = i after "不并入" is appended. If the row has fewer entries than i+1, that index points past the end. I'll clamp it to Count − 1, so a short row lands on "不并入", which is always there. A test should cover an empty depth, a non-numeric depth and a valid depth. It should also cover a row whose tip list is shorter than its index and check that it selects the last entry.